The access enumerations in the RIA framework have been reworked: the old kinds used to annotate entities (such as Admin, AccessChecked and DefaultAccess) are being replaced by a smaller, uniform vocabulary. The Association entity still uses the old names, both in its class-level insert and delete requirements and in its per-property query restrictions. It needs to use the new vocabulary while keeping its current meaning: creating and deleting associations stays limited to the top access level, the admin-controlled cardinality and standard flags stay restricted, and the free-text note stays fully editable.

Right now IAssociation carries DeviatingRequiredAccessKindForInsert and DeviatingRequiredAccessKindForDelete, both set to AccessKind.Admin. Four properties, FirstCardinality, SecondCardinality, FirstIsStandard and SecondIsStandard, carry QueryAccessRestrictionKind.AccessChecked. NoteAsPlainText carries QueryAccessRestrictionKind.DefaultAccess. The doc remarks describe the intent: the cardinality and standard-flag properties are for "Administrator and Owning Administrator", and the note is for "Any".

The reason to touch this file is the framework-wide rename of both enums. Related entities are moving to the same new set of values. ProjectGroup's ReadWrite guarantee becomes Read | Write, and its NotQueryable and Queryable become NoAccess and ReadOnly. User's SPx9x1xView becomes Read, and its Read restriction becomes ReadOnly. IAbstractDiagramEdge's Add becomes Create, and NotStored becomes NoAccess. ITransitionType's Administrate becomes All, CreateProject becomes Create, and Unrestricted becomes ReadWrite. Once the old members are gone, IAssociation probably stops compiling. Worse, if some old names survive as aliases, it could silently keep inconsistent semantics. So every old member here has to map onto one of the new ones.

The job is choosing the mapping, not just a textual rename. For insert and delete I use AccessKind.All. Admin was the top privilege, and ITransitionType maps its top-level Administrate guarantee to All as well. Create is the other candidate the code suggests, since the diagram edge and transition type use it for insert and delete. Using it would lower the bar for creating and deleting associations, which is not what this change is meant to do.

For the four admin-remarked properties I map AccessChecked to ReadOnly. Within the new restriction vocabulary, the choices are NoAccess, ReadOnly and ReadWrite. NoAccess would hide the cardinalities from queries entirely, and the client probably needs them to render associations. ReadWrite would drop the restriction altogether. ReadOnly keeps them visible while withholding general write access, which fits the "Administrator and Owning Administrator" remark. Write access for admins then probably comes from the access-scope check rather than the query restriction; I still need to confirm that in the framework. For NoteAsPlainText, the "Any" remark and the old DefaultAccess point to ReadWrite, matching how ITransitionType treats its formerly Unrestricted properties. I leave the remark texts untouched; they still describe the intent correctly.

Edge cases: other properties or nested classes in this file may still use old members outside the hunks I'm editing. A full search of the file for QueryAccessRestrictionKind and AccessKind usages is needed. The same goes for subclasses of IAssociation that may override these attributes. I also need to check how the framework combines a class-level deviating kind with property-level restrictions, so that All on insert still lets owning administrators create associations and does not demand more than Admin did. Anything that serialises or persists these kind values by name or number, such as stored rights masks, probably needs a look, though it should not live in this entity file.

A test should reflect over IAssociation and pin down the exact mapping. Insert and delete must require AccessKind.All. The four cardinality and standard-flag properties must report ReadOnly, and NoteAsPlainText must report ReadWrite. Ideally a behavioural check goes alongside it. A non-admin user should be able to query the cardinalities but not change them, and should be able to edit the note. Creating or deleting an association should be refused for anyone below the top access level and allowed for an administrator.